Several tests in BlockTests repeat the same four-step setup. Each one places a drive with a status byte at an axis, starts a block, sets Activate, and assigns S_AxisID to the same axis number. Because the axis appears in two places, the two values can drift apart unnoticed. I want this setup collapsed into one step that ties the drive, the block and the axis together, so each test states only what it is actually checking.

Right now PutDrive writes the status byte at index 7 and zero at index 6 into SF_oS_PROFILE_BasicStatCtrl.Objects, then returns the control tuple (1, axis, 6). Each test then calls Start(), sets Activate to true, and assigns S_AxisID, typing the axis literal a second time (11, 12). That duplicate literal is the actual hazard. If one copy changes and the other doesn't, the block reads a drive that was never seeded, and the failure is confusing. It would also be easy to drop Activate by accident.

I'll fold the block creation into the helper and rename it, since it no longer only puts a drive. I'll keep the control tuple as the return value because the tests compare against it. The block comes back through an out parameter, which keeps call sites down to one line without switching to a tuple of four items. Setting Activate to true inside the helper is fine even for ActivateOffIsIdleAndWritesNothing, which sets it true today anyway. Presumably that test later turns it off or checks idle behaviour, which I still need to look at. The existing assertions stay unchanged, so passing tests confirm that behaviour is preserved.